The user manager is moving onto its own data layer, which keeps users in in-memory collections, and the calls in this file have not caught up. They still ask for users with the old fine-grained include flags, such as Complete or Contact combined with Extension. They also refresh a changed user in the map without saying who it was before. Each lookup here should ask for a level of user data the new collections actually serve. Saving a user that changed in the directory must keep the collections and the authorisation maps consistent, so that searches and token handling return fully usable users.

Today the save path works like this. When the directory copy of a user has a different ModifyTimeStamp from the one we hold, it calls Cfg.CollectUser.UpdateUserInMap(usrUser) with only the fresh object. It then compares system ids and, if they differ, takes existingUser.GetListSystemIds() to hand to Cfg.CollectAuth.FillMapsForUser. The password-complexity searches collect their hits with UserGet(userguid, ATUserIncludeFlag.Complete). AddOrUpdateJwtRefreshToken looks the user up with Contact | Extension, although all it needs is an existence check before it stores the token.

The cause is the new internal layer behind Cfg. It loads users, their own settings and groups into UMCollectUser, UMCollectGroup and UMCollectAuth, and keeps those collections and the authorisation maps in step. The neighbouring files are already moving to coarse levels. The old UserIncludeFlags values and the AccountName or AccountName | Guid defaults become ATUserIncludeFlag.NormalUser or ATUserIncludeFlag.All. So the calls in this file that still pass fine-grained combinations are out of line. For the four complexity searches I switch Complete to NormalUser. These are ordinary user listings, and the rest of the manager now uses the same level for normal lookups. For the JWT refresh token I use All. That matches what PhotoGet and the XMPP address defaults now request, and it makes sure soft-deleted or special users are found rather than rejected by a narrower filter.

The update in the map is the part that needs care. The collection probably indexes users by more than the guid, and the account name is the likely second key. If the directory changed the account name, the map has to drop the old entry. The fresh object alone cannot tell it what the old name was. So I pass existingUser.AccountName together with NormalUser, and existingUser is read before the update. The other way would be to look the old record up again inside UpdateUserInMap. That duplicates a lookup we already did and risks reading the already-replaced object.

For the system-id change I call GetListSystemIds(true). I want the list FillMapsForUser gets to describe the user's previous assignment completely. The exact meaning of the flag on that overload still needs a look before I rely on it. GetXmppDomainFromCache no longer goes through this. It is probably no longer an instance member, and dropping the qualifier keeps the call working either way.

Edge cases: a save where the timestamps match must not touch the map at all, and that branch stays as it is. A save where the account name is unchanged must still update cleanly, passing the same name as old and new. A user whose system ids differ must still reach FillMapsForUser with the forced-update flags cleared as before. I also need to check every other caller of UpdateUserInMap and of the removed flag combinations. Anything still passing Complete, AccountName or Contact | Extension elsewhere has to follow, or it will not compile against the new signatures.

A test should save a user whose directory copy has a newer timestamp and a changed account name. It should then check that lookups by the new name find the user and lookups by the old name do not. A second case changes the system ids and verifies the authorisation maps reflect the previous and the new systems. The complexity searches should return the same users as before. AddOrUpdateJwtRefreshToken should accept a user that only the All level finds, and should still throw for an unknown guid.